In the chat-history message handler, the local variable holding the session list is named `sl` in both the save and the get branches. The name says nothing about what it holds. It should read as the list of chat sessions, matching the naming used elsewhere in the handlers, so the storage and echo logic is easy to follow. Behaviour must stay exactly the same.

In the save branch, the handler takes `chatSessionParams.Data` into `sl`, passes it to `m_localStorageSession.StoreHistorySession`, and echoes it back in a `WorkspaceChatHistoryMessage` of type "save". In the get branch, it declares `sl` as a `List<CurrentChatSessionMessage.ChatSession>` from `GetHistoryChatSessions()`, falling back to an empty list, and sends it with type "get". The name `sl` is the only problem. This handler already uses the descriptive `m_localStorageSession` field. The sibling current-session handler has the same issue with `m_session` and `s`, and I'm renaming those to `m_localStorageSession` and `versionedSession` so the two handlers read alike.

I'll rename `sl` to `sessions` in both branches. Each is a separate block scope, so reusing the name causes no conflict. I'm not extracting a shared helper for building the echo message. That would change structure beyond a rename, and the point here is readability with no risk. Nothing else changes: the replace-without-merge storage stays, as do the echo when nothing is open and the empty-list fallback. No new test is strictly needed, but existing tests of the save/get round trip should still pass unchanged, confirming that the payload type and data are identical.